Sorting and orienting contour curves needs fixing. The sorting helper only accepts contour curves, so other code that needs to order plain curves cannot reuse it. The final orientation step also decides direction from an arbitrary reference point at the origin, at the profile's height. That probably gives wrong or unstable results when the profile does not sit around the origin or passes through it. For example, a square from (0,0) to (10,10) has the origin as a corner. A shuffled closed contour should come out connected end to start and reliably counter-clockwise, wherever it lies.

The sorter hands its `_curves` to `SortedCurveDataSets` and reads each `CurveDataSet.Curve` back as an `IContourCurve`. It uses that curve to reverse segments, to build `sortedSeries`, and to pass the final pair to `AddLastCurveToConnectedSeries`. The data sets are being generalized to plain `ICurve` so that other callers can share the sorting. Here that means converting `_curves` to a list of `ICurve` on the way in and casting back to `IContourCurve` when reading. The reversal still has to go through `PropertyCurveFactory.CreateContourCurve` with the curve's `Feed` and `BAngle`, so those properties survive. The casts hold because everything that enters is an `IContourCurve`, and a reversed entry is rebuilt as one too.

The orientation step builds a dummy `Point(0, 0, Z)` from the first curve's start height. It wraps the profile in a `SortedContourCurveCollection` and asks `GeometryTools.SetDirection` to orient it relative to that point. The result then depends on where the contour sits relative to the origin, not on the contour alone. A contour that has the origin as a vertex, or that lies far from it, is the case I don't trust. I'd rather call the extension `profile.SetDirection(Direction.CounterClockWise)`, which should decide orientation from the profile itself. The `profile.Count > 0` guard stays, so an empty profile still returns unchanged.

Clockwise versus counter-clockwise now comes from the curves themselves, so offset signs elsewhere may flip. The tool offset after `RoundCurves` already needs its sign inverted, and other callers of the old direction helper still need a look. A test should shuffle the four sides of a 10×10 square that has one corner at the origin. It should check that each end meets the next start within 1e-9, that the shoelace area is +100, and that the result is the sorted closed collection type.